Screens want to subscribe to GUI messages by message name or by an unsigned id. Today the message dispatcher only takes int ids, so every caller has to hash names or cast ids itself. Names hashed a different way would quietly never match what GUIMsg sends.

The dispatcher in LittleEmpire2.GameLogic.UI only has RegisterHandler and UnRegisterHandler taking an int id. Screen code has uint ids from configuration, and some of it only knows a message by name. GUIMsg identifies a named message by its hash. So callers currently cast or hash by hand, and a hand-rolled hash would register under an id that never fires. I am adding overloads for uint and string that just forward to the int versions. The string ones hash with SysUtil.StringToHash, the same function GUIMsg uses to compute the id. Each overload has an unregister twin so subscriptions can be undone symmetrically.

Casting a uint above int.MaxValue wraps to a negative int. That is fine as long as senders cast the same way, but it probably needs a look. The new string extensions (LE2_HASH, StringToHash) also delegate to SysUtil, and one screen file now imports LittleEmpire2 for them. A test should check two things. A handler registered by name must receive a message sent under that name. After unregistering by name, it must receive nothing.